Several data grids on the device forms are meant to keep some columns out of sight: the record ID, and in the comparison list also the person's name, ID card number and blacklist flag. These columns do not reliably stay hidden, so users see internal values and the visible columns get squeezed. Every grid that holds such a column should hide it the same way, while the rest of the form can still read those values from the selected row.

In the comparison grid, tableCmp maps F_CONTROLID, F_NAME, F_CARDID and F_SIGN to DataGridTextBoxColumn styles whose Width is set to -1. The intent is plainly to hide them: they stay in GridColumnStyles so the mapping holds, but they should take no room. A negative width is probably not read as "hidden" by the compact framework grid. It may be treated as unset or as a default width, so the columns can still show. A width of 0 is the plain way to collapse a column. I could remove these styles from the table instead. But code elsewhere reads cells by position, for example dataGridUsers[CurrentRowIndex, 3] for the password. Dropping columns would shift those indexes, so keeping the styles and zeroing the width is the safer choice.

The same -1 idiom appears in the other grids: blacklist, alarm and car alarm, log, check and users. Each of them needs the same fix so behaviour stays consistent. Any other -1 width in the project still needs a look. A check should confirm that each zero-width column takes up no visible space, that the header row no longer shows its title, and that reading the hidden cell through the grid indexer for the current row still returns the bound value.